In the room scroll snap, a scroller with only one page snaps to a bad position. The target comes out as a division by zero instead of the single page. It should settle on the start, while flicks past either end of a multi-page scroller stay bounded.

At the end of the snap calculation, nextPos is set to Mathf.Clamp01 of snapPos divided by maxLevel, both cast to float. The existing comment already admits that maxLevel 0 divides by zero. A zero denominator gives either NaN (when snapPos is also 0) or an infinity (when a flick pushes snapPos to a nonzero page). Clamp01 bounds infinities, but I wouldn't trust it to turn NaN into a usable number. A single-room list would then feed a garbage target into the scroll position. With one page there is only one sensible target, which is 0.

I'll guard on maxLevel > 0. Only then do I divide and clamp, and otherwise I'll return 0f. This keeps the Clamp01 overshoot handling for the normal case, e.g. page 3 of 2 still gives 1. I'll also rewrite the comment to describe the behaviour instead of the bug. The Debug.Log line above still divides by maxLevel. That is harmless logging, but worth a look. A test should pin that maxLevel 0 yields 0 for snapPos 0 and for nonzero snapPos, and that overshoot at either end still clamps to 0 and 1.